Loading a spreadsheet XML file fails with an invalid cast exception when the document has comments, whitespace, CDATA sections, or processing instructions among the child nodes the reader walks. Only text nodes are skipped today; every other non-element node is treated as an element. The reader should skip any node that is not an element and load these otherwise valid files without crashing.

In several loops the reader walks a list of child nodes, either `children` or `nodes`. For each entry it checks `!(child is XmlText)` and then casts straight to `XmlElement` to read `InnerText`, `LocalName` or attributes. The check only rules out `XmlText`. An `XmlComment`, `XmlWhitespace`, `XmlSignificantWhitespace`, `XmlCDataSection` or `XmlProcessingInstruction` passes the test, and the cast then throws. Whether whitespace nodes exist probably depends on how the document is loaded, for example with `PreserveWhitespace`, but comments appear whenever the file has them. The fix is to test for what the code needs, `child is XmlElement`, in every one of these loops. That is more robust than extending the exclusion list one node type at a time.

I could instead use the `as XmlElement` pattern with a null check. The positive `is` test keeps the existing cast and structure, so the change stays small and consistent across all five places. Non-element nodes never carried data the code reads, so skipping them changes nothing for documents that already load. A test should load a workbook with a comment and a CDATA section placed between rows, cells and other elements in each parsed section. It should assert that loading does not throw and that the parsed values match the same document without those nodes.